The DataSets API controller does not build and is hard to read. Its calls to the warnings, licence, ticket, token, data-source and application-modified-info services go through short, meaningless identifiers. Several imports point at namespaces the code does not need or cannot resolve, while namespaces it does depend on are missing. The mapping of the "columns" and "rows" data-config keys uses enum members that do not match the current RowOrColumnType values. I want the controller to compile again, with the same behaviour, and to read clearly so it can be maintained.

When a dashboard exists, the controller takes its ApplicationId and adds to the warnings list whatever formula-filter warnings the warnings-collecting service returns for dashboardItem.DataConfigs. It then loops over the DataConfigs keys and sets Properties.ApplyFor on each data item. The "columns" key maps to one RowOrColumnType value, "rows" maps to another, and any other key gets null. The trouble is the names. That call goes through an identifier called nea. The partial files use similar names: nei, neb, neg, nee and ndx. It is unclear what these are bound to, and they tell a reader nothing about which service is being called. The switch also refers to RowOrColumnType.Column and RowOrColumnType.Line. The enum's members are probably columns and rows, lowercase to match the keys, so those references fail.

I'll give each dependency a descriptive private field and call through it: _warningsCollectingService, _appModifiedInfoService, _dataSourceService, _ticketUserProvider, _jwtSecurityTokenService and _licensesService. The method names stay exactly as they are, and I am not introducing any new abstraction. This is purely a naming repair. For the enum I'll use the existing members columns and rows rather than adding aliases to the enum, because other code probably already depends on its current shape.

The import block needs the same cleanup. The DataSources, DataAccess, ConnectionConfigurations, Swagger example, Validator and character-coding usings are probably unused or no longer resolve, so they go. What the code actually touches comes in: ASP.NET Core Http and Mvc for StatusCodes and results, EF Core, Core.Enums and Core.Operations for StatusOperation, and the Database entities, models and enums. The remaining namespaces cover formula exceptions, helpers, serialization types, services and the dashboard item view models. The partial files must declare these fields and inject them through the constructor or the base class. I still need to check where that happens so that every partial of DataSetsApiController sees the same fields.

Nothing about the flow should change. A failed ticket lookup is still only logged, the licence check for special graphs still runs only when isSpecialGraph is true, and unknown config keys still leave ApplyFor null. A test should pin down that "columns" and "rows" produce the matching enum values and that any other key yields null. It should also confirm that formula-filter warnings for the dashboard's application end up in the response.